A few things in the main window misbehave. If I cancel closing the app at the prompt, the plan that was set while it runs is restored anyway, though the app stays open. A maximized window's saved position is sometimes not found on its screen. An out-of-range UAV system ID shows an error but processing goes on. Cancelling the CSV export or the plan save dialog still writes a file. Each should do what the user chose.

The constructor adds a FormClosing handler after the designer-wired MainView_FormClosing, so it runs after the close prompt. Today it calls pmp.SetActive(plan) whenever plan is non-null, even when the prompt set e.Cancel. That puts the previous plan back while the app keeps running. I'll also require !e.Cancel, so a cancelled close keeps the plan set earlier, and I'll update the comment to match.

On the saved window location, the comment says the offset pulls a maximized window's coordinates toward (0, 0). The X term does this by subtracting Math.Sign(locX) * yoffset, but the Y term adds it, which pushes Y away from the origin. The point can then land outside screen.Bounds, and the position is dropped. I'll subtract on both axes. Non-maximized windows use an offset of zero, so they are unaffected. A coordinate of exactly zero has a sign of zero and is also unchanged. A test should check that a maximized window saved near a screen edge is still found on that screen.

In the system ID check, an error appears when sysID is <= 0 or > 255, but execution falls through. I'll return right after the message so the bad value is never used. In the CSV export and plan save handlers, the ShowDialog result is ignored. On Cancel, FileName still holds the default ("export", or the mission filename or "untitled"), so a file gets written and the plan-save path also rewrites the window title. An early return when the result is not OK fixes both. Tests should confirm that a cancel writes no file and leaves the title as it was.